When a queued serial command times out or is cancelled, the host service reports the failure to the caller and at once starts the next queued command. The first device operation may still be running on the serial link, so two commands overlap. The queue should not start the next command until the previous device operation has actually finished.

Right now ExecuteQueuedRequestAsync awaits request.ExecuteAsync(service) through WaitAsync with CommandExecutionTimeout and executionCts.Token. When the timeout fires or the token is cancelled, WaitAsync throws, the catch path calls request.Fail(ex), and the method returns. The task that ExecuteAsync started is simply abandoned and keeps talking to the device. The queue then moves on and dispatches the next request over the same serial link. That overlap is the bug.

I'll keep the operation's task in a local, executeTask, and add a finally block that awaits it after the caller already has its outcome. The caller still gets its timeout promptly. Only the queue waits. I bound that wait with hostToken so shutdown is never stuck behind a hung device. I route it through IgnoreStopExceptionAsync so the task's own fault, or the host-token cancellation, doesn't escape the finally. Before relying on that, I need to check that it accepts a null task, because executeTask stays null on early paths. A test should confirm that after a timeout, the next queued request does not begin until the first ExecuteAsync completes.